The generated C2S stub reads the group channel with the type spelled `GameServer_C2S.UserType`. This no longer matches the shared `UserType` the other generated and hand-written code now uses. The stub needs to refer to the same user type as the rest of the client so it compiles and stays consistent.

Two handlers in this stub declare `groupChannel` as `GameServer_C2S.UserType` and then fill it through `GSMarshal.Read(__msg, out groupChannel)`. One is the handler that also reads `groupName` and `password`. The other is the one that posts `RmiName_Req_SelectGroup`. Elsewhere the code is moving to a single shared `UserType`. The new delegate signatures take a plain `UserType userType`, and the attendance code compares against `UserType.Normal` rather than `Packet.UserType.Normal`. The namespace-qualified spelling probably no longer resolves, or it points at a different type than the marshal overload and delegates expect. So I change both declarations to the unqualified `UserType`. I do not add an alias or a `using`, which keeps this in line with how the other generated files drop their qualifiers.

The read order and the RMI name constants stay exactly as they are. Only the declared type changes, so the wire layout is unaffected. I still need to check two things: that a `GSMarshal.Read` overload exists for the shared `UserType`, and that no other handler in this file still uses the old qualified name. A test should round-trip a select-group message and a message with group name, password and channel through the proxy and stub. It should then confirm the channel value arrives unchanged and that the fields after it still read correctly.